The InspectResultBLL partial class refers to its data-access, entity-context and basic-BLL members by several inconsistent names across its files, including one unclear name, so the parts don't line up. Every part should use one consistent set of members, created once per instance.

InspectResultBLL is split across several partial files. The declarations name its fields inspectResultDAL, welvenexEntities and basicBLL, with the first two initialized inline. The constructor, however, assigns mInsepctDAL, db and mInspectResultBLL. The SearchByResult callers use two different receivers: mInsepctDAL in one file and an unclear identifier, WQdc8pfInB, in this file and another. These probably don't resolve to the declared fields, so the class likely doesn't compile, or at least its files don't share state. I'm settling on the names in the declarations, because they are the clearest and basicBLL is already used there.

In this file, both SearchByResult calls (the list-building method and the StringBuilder one) switch to inspectResultDAL. The same change goes to the other callers. The constructor assigns the three renamed fields, and the inline initializers are dropped so each object is created once, in the constructor. I still need to search the rest of the project for remaining uses of the old names. A test should construct InspectResultBLL and check that these report methods run SearchByResult over a date range and side without a null reference.